Across the activities, views returned by the generic FindViewById are upcast to a base type before use. Examples are a ViewSwitcher cast to ViewGroup before AddView, and a Button cast to TextView before SetText. These casts add noise and hide the real types. Clean them up everywhere without changing behaviour.

Right now this activity wraps two lookups in casts that do nothing. The ViewSwitcher fetched from ViewSwitcher01 is cast to ViewGroup just to call AddView on the inflated CONTACT_MAIN view. When Util.IsMicronet is false, the Button ContactMenuBt3 is cast to TextView before SetText(Resource.String.Scan). FindViewById<T> already returns the typed view. ViewSwitcher inherits AddView from ViewGroup, and Button inherits SetText from TextView, so an upcast never changes which member gets called. The casts are leftover noise that suggests a need that isn't there.

I'm dropping the casts and keeping the typed calls. That is better than switching to the non-generic FindViewById with a single cast, because the typed lookups read as they should. The same pattern shows up in many other activities: mSwitcher, VS_MAIN, CONTENT, flipper, and types_box with RemoveAllViews, plus buttons like BT_UPDATE and bt1 using Text, SetText and SetCompoundDrawables. I'll clean those up the same way. A test doesn't need new assertions. The build should compile, and the screens should still inflate their content and show the same button labels.